The gameplay test scene hands out bonuses (coins, shield, speedo, magnet) by building them on their own and switching them on directly. That is not how a run actually gets them, so tests skip the real road-placement path. Bonuses in tests should reach the road the same way the game puts them there, ahead of the ball, so pickup behaviour such as the speedo ending is checked under realistic conditions.

Right now the static Bonus<T> helper makes the bonus object, gives it a MeshRenderer, BoxCollider and Animator, forces IsEnabled = true, and runs the caller's setup. Nothing goes through DecorPoolScript, so any state that spawning sets or resets is never exercised. A test that passes this way can still miss a run in which the pooled bonus behaves differently, for example whether OnSpeedoEnd fires once and at the right time. I'd rather drive the real spawn call than keep copying its side effects by hand.

My plan is to build a DecorPoolScript holding a single "bonus" pool whose only object is the new bonus, parented under the pool. The caller's setup runs before spawning, so tuned fields like _speedoTime and _magnetTime are set beforehand. Then I call SpawnDecor five units ahead of View.position, facing BlockDirection.UP, and assert that it returns true, so a failed spawn breaks loudly. I drop the forced IsEnabled; enabling probably happens in the spawn path now, which still needs a check. Because the helper reads View, it has to become an instance method, and every GameplayScene.Bonus caller moves to s.Bonus. The speedo test should also confirm that the end event has not fired after 50 frames and has fired exactly once after 60.